The scheduler control still uses the old context and appointment types. Its constructor and Initialize take a ControlHost, and CreateNewAppointment returns Appointment2. The surrounding calendar code now uses ViewContext and Appointment, so the control needs to match them again to compile and plug in correctly.

SchedulerControl derives from AppointmentView. Right now its convenience constructor and its virtual Initialize take a ControlHost as the database argument, which goes on to SetDatabase. Its override of CreateNewAppointment(start, end) returns Appointment2. Elsewhere the appointment code is moving off Appointment2 onto Appointment. AppointmentEvent now holds an Appointment, and AppointmentForm2 takes a ViewContext parent. If this class is left alone, its signatures drift from the rest of the code. The override's return type probably then stops matching the base declaration, and callers passing a ViewContext stop compiling.

The smallest fix is to retype the parameters and the return type and leave the bodies untouched. SetDatabase probably has to accept a ViewContext now. That, the chained constructor, the base AppointmentView's CreateNewAppointment signature and any subclasses overriding Initialize all still need a look. The m_scheduleItemManagers branch keeps its logic, but whatever it returns must now be an Appointment. A compile of this class against the updated base class, plus a test that constructing the control with a ViewContext and creating an appointment over a range still works, should cover it.